The client's shared drive-type and activity-state enumerations have been renamed. Drive types are now grouped as direct and dynamic kinds instead of the old provider-style names. Activity states now read as started, underway, finished and aborted. The drive entity view model still refers to the old member names, so it no longer matches the rest of the client. It needs to use the new names with no change in behaviour. Single drives must keep the single-drive icon, aggregated drives must keep the converge icon, and activity history and upload tracking must work exactly as before.

Two parts of this view model depend on the enums. The first is the icon lookup. It switches on DriveType and returns the single-drive icon for AmazonDrive, OneDriveSharepoint and Webdav. It returns the converge icon for Converge, ConvergeOneDrive, ConvergeSharepoint and ConvergeGoogleDrive, and the single-drive icon for anything else. The second is the activity history handler. A Completed event removes the Processing entries with the same NodeId and Type, then returns without adding anything. A Processing event updates any matching existing entries in place, setting them to Processing and copying BytesTotal and BytesTransferred. An Error event removes the matching Processing entries and then falls through to be added. Before any add, the handler drops every entry for the same NodeId and Type that is not Processing. Upload tracking puts a NodeId into _uploadingFiles on Started or Processing and takes it out on Error or Completed.

The cause is purely the renaming. PriverioDriveType now has DirectOneDrive, DirectSharePointSite, DirectSharePointDocumentLibrary and DirectSharedOneDrive on the single side. On the aggregated side it has DynamicCustom, DynamicOneDriveShortcuts, DynamicSharePointSites and DynamicMicrosoftTeams, plus Undefined. ActivityState now uses Underway, Finished and Aborted, and Started is unchanged. The old member names no longer exist, so this file has to follow.

I am doing a straight one-to-one substitution and not adding aliases or a translation layer in the view model. Obsolete aliases would leave two names for one value, and a local mapping would hide the new vocabulary that the gRPC status conversion and BackgroundMappingService already use. The renamed members fit into the two existing icon buckets without any change in the switch's structure. The three direct types go to the single-drive icon and the four dynamic types to the converge icon. The activity logic keeps the same control flow: Finished takes the place of Completed, Underway of Processing, and Aborted of Error.

There are a few edge cases. DirectSharedOneDrive has no case of its own in the icon switch, so it reaches the default and gets the single-drive icon. That is correct for a direct drive, and it is the same for Undefined. The query that builds updateItems sits between the lines I'm touching. Its comment says it matches Started or Processing entries, so I still need to check that it compiles against the new names. The inline comments still describe the states as Completed, Processing and Error. They remain readable, but they could be reworded later to match.

Other code has to change along with this. Any other consumer of ActivityState or PriverioDriveType in the client will break in the same way and needs the same substitution. The session model's state trackers and the drive-status conversion are already moving to the new names. Since a rename like this shows up at compile time, a clean build is the first check. The only place behaviour could drift without a compile error is the icon bucket each type lands in.

Tests should cover the icon path for every PriverioDriveType value, including DirectSharedOneDrive and Undefined falling back to the single-drive icon. For the history handler, they should check the following: a Finished event removes the matching Underway entries and adds nothing; an Underway event updates existing entries in place with the new byte counts; and an Aborted event removes the Underway entries and adds itself. They should also check that only one entry that is not Underway survives per NodeId and Type. Finally, they should check that _uploadingFiles gains a node on Started or Underway and loses it on Aborted or Finished.